A car that has never bought a weapon upgrade starts with a broken weapon module. When a car has no saved upgrade values, aim speed, damage, ammo and range all read as zero, so the turret cannot turn, hit or reach anything and the clip is empty. A car with no upgrades should behave as if it carried a stock weapon: 100 percent damage and ammo, and the turret's own aim speed and targeting range. This matters for fresh saves and for any car the player has not upgraded yet.

ApplyUpgradeValues picks the car index from the CarIndex pref, using 0 when that key is absent. It then reads four floats, AimSpeedValue_, DamageValue_, AmmoValue_ and RangeValue_, each suffixed with the index, and passes them to SetUpgradeValues. PlayerPrefs.GetFloat without a default returns 0 for a missing key. A car with no purchases therefore gets a zero aim speed, zero range and zero percent damage and ammo. Its turret is stuck and its clip is empty. The summary comment even says a missing key reads as 0.

The fix is to give each read a meaningful default. Damage and ammo are stored as percentages, so 100 means unmodified. Aim speed and range are stored as absolute values, so their neutral value is whatever the turret already has: turret.turretDegreesPerSecond and turret.maxTargetingDistance. I could special-case zero inside SetUpgradeValues instead. That would blur the line between "not bought" and a real stored value, so passing defaults at the read site is cleaner. This relies on turret already being assigned when ApplyUpgradeValues runs, which I should confirm in the call order. Saved keys still take precedence as before. I will also update the doc comment to describe the no-upgrade behaviour.

A test should add a weapon module to a car whose upgrade keys are not set. It should assert that the turret keeps its configured degrees per second and targeting distance, that maxAmmo equals the full base clip, and that the weapon still acquires a target. The existing test for stored upgrades should keep passing unchanged.